Right now the check for whether today's login bonus is still owed uses the server's last login time and midnight JST. Elsewhere the day is measured differently, so the two disagree and the login bonus can be skipped or shown again. The check should use the same day boundary and the same record as the login bonus screen and My Page.

Today IsNeedDailyLoginAPI converts SVO.user_data.last_login_time to a JST DateTime and compares its calendar date with the current date. That is midnight-based and depends on last_login_time. The comment I'm writing says My Page instead compares against the "DailyLogin" value that SQ_LoginBonusCtrl saves, with the day starting at 04:00. When these disagree, the redirect to the login bonus can fire wrongly or not at all. Rather than invent a third rule, I reuse that one. I read "DailyLogin" from PlayerPrefs, decode it with DateTime.FromBinary, and shift both it and SVO.server_time by +8−4 hours. Then it's owed when the shifted server date is later than the shifted saved date.

If the key is missing, nothing has been recorded, so I return true. The SQManager test has to change too: it should set "DailyLogin" to server_time for "today" and to server_time minus one day for "yesterday", and pin both the My Page path and the login-bonus redirect.